The mirrored store has three problems. Its link falls back to the primary before the background copy from the secondary finishes, so callers can get a primary link to a file that is incomplete. Asking for a compressed file that exists in neither store fails instead of returning null. Listing names in a folder of a bucket whose name carries a path ignores the folder. All three should behave correctly and be covered by tests.

Today, when the primary lacks a file, GetLink starts a Task.Run copy from the secondary and returns the secondary link. Every later call checks only _primary.FileExists. A half-written file probably already counts as existing, so the link can switch to the primary mid-copy. The test has the same weakness: it waits on primary.FileExists and then asserts the primary link. I will keep a static set of names whose copy is still running. It is added before the task starts and removed in a continuation, which runs even if the copy throws. While a name is in that set, GetLink returns the secondary link. The test will then wait until the link itself becomes the primary one and check that the primary holds the full "linked" text. GetDecompressed pipes _secondary.GetStream into _primary.Save without a null check, so a missing zip breaks. It should return null, and the test should assert that and that no empty none.zip lands in the primary.

For the bucket-backed ListNames, the prefix taken from "bucket/path" lacks a trailing slash, and the folder argument is never used. I'll add the slash and append the trimmed folder plus a slash when a folder is given. A test asserting ListNames("f") returns exactly a.txt and b.json pins this down.